When an H7 declaration is saved to the archive and opened again, only the fields kept in the archive row come back: the reference number, the preparation date, the parties and the goods' descriptions. Everything else is lost, including the representative's EORI number, the customs office reference, the transport costs, the authorisations, and the goods' intrinsic value, net mass and duty rows. Reopening an archived declaration should restore all of its boxes, lists and goods, the same way its PPM file keeps them.

Today ToArchive writes a fixed set of columns into the archive row, such as the UCR, the exporter and importer names and addresses, and the goods' descriptions. It then saves the row. The reading side fills the same fields and sets GoodsCount from the goods. Any box that has no column simply disappears. Adding a column for every box and list is not workable, because there are many page groups, repeated lists such as Authorisation, and per-good rows such as DutiesAndTaxesInfo. The BD document code already turns a document group into JSON and reads it back, and that fits this case. So I am adding a duomenys string to the row. On save it gets BDDocument.GetValues(this) serialised with Formatting.None, and on read it is applied with BDDocument.SetValues(this, row.duomenys). That SetValues overload is private and has to become internal. It already skips an empty string, which covers older rows that have no JSON.

Order matters when reading. SetValues runs after the columns and goods are read, so the JSON fills in the rest. The IMDAS state must be set after SetValues, so that the trader log's cstatus wins over whatever the stored JSON holds. GoodsCount, IsNew and ResetIsChanged still come last. The archive test should set the representative's EORI, the office reference, the transport cost amount, two authorisations, and a good's intrinsic value, net mass and a duty row. It should then assert that each of these comes back after reopening.